The run-end tests for issue 11 only exercise minigame 01 deaths. Nothing checks that a bike run in minigame 02 ends properly when the rider hits a hole: the dead screen should appear, the hole should be recorded as the death obstacle, the bike should play its hole-death animation, and the first revive should cost one diamond. The revive flow also needs firmer checks. With no diamonds, the rewarded-video revive option must be offered. Skipping the revive bar must reliably reach the end-level screen.

The test class drives the game through a scripted player. It can start from saved prefs, press UI handlers and wait until a given UI group shows. Today every case runs in the default minigame. I will add a case that starts a player with seed 5 and the prefs "firstMinigameEver i 1" and "currentMinigame i 1". That probably makes the game pick MINIGAME02. The case presses UIManager.Play and runs until UIManager.UIGroup.dead. Then it asserts that GM.currentMinigameType is MINIGAME02 and that GM.deathObstacle is named "Hole". It also checks that the bike animator in MG02AnimController is in the "DEATH_HOLE" state, that the screen text shows "deadTextReviveCost: x1", and that no "error:" is printed. I am assuming seed 5 reaches a hole first, and the test will confirm that.

In the existing revive test, a revive with zero diamonds leads to the noDiamonds screen. The test then uses the ad route, but it never checks that the video button is visible. I will assert that deadButtonReviveVideo is active at that point, so a hidden ad option fails the test.

The second death skips three of the bar's four seconds with three taps, then waits 0.6 before expecting endLevel. That falls short of the one second still left on the bar, so the bar has not run out when the check runs. I will raise the wait to 1 so the rest of the bar runs out before the check.